The recompiled ARM9 function files call the CPU timing helpers (FetchCycles, JumpCycles, SequentialSaving) with the instruction-set flag passed by the parameter name `Thumb:`. Those call sites are tied to how that parameter happens to be spelled, so renaming it in the timing API breaks the build in every generated and hand-written function file at once. I want all of these call sites to stop depending on the parameter's name and keep charging exactly the same cycles as they do today, in every file that makes these calls.

Every FetchCycles, JumpCycles and SequentialSaving call in these function bodies names the last argument: FetchCycles(address, count, Thumb: true), JumpCycles(target, Thumb: true), SequentialSaving(sp, n, Thumb: true) on pushes and Thumb: false on the pop paths. The one exception is the return jump after a pop, which already passes the mode positionally as (LR & 1) != 0. So the code works, but each named call only compiles while the timing helpers keep a parameter called exactly `Thumb`. Probably that parameter is being renamed, or I want to be free to rename it. Either way, a rename turns into a compile error at hundreds of call sites spread across many files.

The fix with the least churn is to pass the flag by position everywhere: true or false as the last argument, with the same value each call has now. That matches how the LR-based JumpCycles calls are already written, so the files become uniform. I could keep named arguments and change them to whatever the new name is, but that just moves the coupling. Adding an overload or a second parameter alias in the timing API would keep the old spelling alive and leave two names for one thing. Positional arguments remove the dependency entirely.

The risk with positional arguments is binding to the wrong parameter. A named argument protects against that; a positional one does not. Before switching, I need to check the real signatures in the timing class. The bool has to be the third parameter of FetchCycles and SequentialSaving and the second of JumpCycles. No overload may take a different bool or integer in that slot, and no optional parameter may sit in front of it. If an overload with an optional parameter ahead of the mode flag exists, a bare true could bind silently to the wrong thing and compile cleanly. That needs a look rather than an assumption.

The values themselves must not change. Pushes pass true and the pop paths pass false to SequentialSaving. Branches, fetch counts and addresses stay exactly as they are, including the combined sums such as 1 + FetchCycles(...) and the two-term fetch charges across block boundaries. This is purely a spelling change at the call sites. Any timing question about those flags is separate and not part of this work.

The change is not limited to this file. The same `Thumb:` pattern appears in the other function files. Some use fully qualified names like LibRecomp.ARM9.CPUTiming.FetchCycles and NTRModern.ARM9.Scheduler.Cycles, and some use the short CPUTiming and Scheduler forms. I should convert all of them in one pass, so a later rename of the parameter cannot leave a straggler behind. Probably whatever emits these files should also stop writing the named form, or newly generated functions will bring the pattern back. I'll search the whole tree for `Thumb:` afterwards to confirm nothing is left.

For verification, the strongest check is that the cycle count does not move. Running the same boot or scene before and after should give identical Scheduler.Cycles totals at the same NoteBlock points, and the same HandleEvents timing. Beyond that, the build itself pins down the rest: with the flag passed by position, renaming the timing parameter should compile without touching any function file. Trying such a rename once locally is a cheap way to confirm that.